Two host sign-in tests repeat the same costly setup: start a server, create a vault, log in, then take the server down. One checks that Status reports "Not connected", the other that Log Out still ends the session. They should become one scenario that covers both and runs the setup once. It should also show that logging out still works after a failed connection check.

Right now CheckConnectionWithTheServerGoneShowsNotConnected and LogOutWithTheServerGoneEndsTheSession each create a ClientServer and a vault ("c" and "o"). Each drives RunHost through the same Log In dialog and passes server.Dispose as the mid-run step. Only the script after that step differs: one presses Status, clicks checkConnectionLinkLabel and closes with OK; the other presses Log Out, Close and quit. That duplicates setup, and neither test covers logging out after the connection check has already failed against the dead server. That is a realistic order for a user to do things.

I'll fold them into one test. The script continues after OK on the Status dialog with "press Log Out", "Close", then "quit". The test keeps the "Not connected" and contactYourSysAdminLabel checks on the output that starts at "dialog: Status". Log Out runs after that dialog, so the "You are signed out of vault" text falls inside that same part of the output, and I can check it there. That also pins the order: sign-out comes after the status check. The failure message still prints the full output for diagnosis, and the "error: " check still covers the whole run, so the check-then-logout path must not report any error. Only vault "c" is needed now.